At night, creeps that were culled for being out of the player's view should come back to life. A warrior-type creep beside a mage, after the player walks on, can apparently stay frozen. Night should wake every culled creep regardless of type or player movement. Sheep stay idle.

The existing creep culling test puts a warrior ahead of the player, a mage behind, and a sheep behind. It checks that only the one ahead animates, then turns on `MySingletonClass.Instance.isNight` and expects the mage's `AnimatorMage` to be enabled while the sheep's `AnimatorSheep` stays off. That covers only one creep type being woken at night, with the player standing still. I suspect the night wake-up either treats creep types unevenly or does not recheck creeps after the player has moved. That still needs a look in the culling code. Another warrior placed beside the mage would stay disabled in that case.

I'd rather fix it in the culling and night logic so it treats all hostile creeps the same. Special-casing warriors would leave the same gap for the next creep type. To pin this down, I'll extend the test in three ways. First, add a warrior just beside the mage, behind the player. Second, move the player further on with `World.Stand` and run before night falls, so the wake-up has to cope with the player having moved. Third, assert after nightfall that this warrior's `AnimatorWarrior` is enabled. The sheep must still stay disabled.